The development-only API auditor keeps running tallies of calls and failures per route in two public dictionaries. The counts grow for the whole session, and nothing in this file reads them. The log line written when each call finishes already carries the route, the HTTP status, whether it timed out, and the bytes sent and received. The auditor should be reduced to that per-call log record and stop accumulating counts. Its description should say exactly what it records.

Right now, RequestStarted remembers each request's MethodName by its Id in _methodNamesByRequestId and also increments CallCounts for that route. RequestFinished looks the name up, removes the entry, and treats a call as failed when args.TimedOut is true or args.HttpStatusCode is 400 or above. For a failed call it increments FailureCounts, keyed by the method name or an empty string when the lookup missed. Then it logs the route, status, timeout marker, SentLength and PayloadLength through WoFDebug.Log. The small Count helper exists only to read a dictionary entry that may be missing.

The tallies repeat what the log line already holds, and because they are never cleared they grow for as long as the session runs. So I'm removing both dictionaries, the increments, the failure test and Count. I'm not adding a reset method. Nothing here needs totals, and someone who wants them can add up the log. The name map stays, because the finish handler needs it to put a route on each log line, and the map still empties itself on finish. The log format stays exactly as it is. I'm also rewriting the class summary to list what each log line holds.

CallCounts and FailureCounts are public, so before removing them I still need to search the project for anything that reads them, such as a debug panel. A test should check that a finished request logs its route, status, timeout marker and both byte counts, and that a finish with an unknown or null RequestId still logs without throwing.